The object lookup helpers in GetObjectScript leak empty GameObjects into the open scene. Each call creates one or two blank placeholders up front, and they stay in the hierarchy even when the lookup finds its match. Scripts call these helpers often, so stray "New Game Object" entries pile up and clutter the scene. A successful lookup should add nothing to the scene. A failed lookup should still return a usable non-null empty object, as it does now, because callers do not check for null.

Each lookup method in this class starts by assigning `new GameObject()` to its result, and the two-step methods do the same for their intermediate parent. Then it walks a transform hierarchy and overwrites the variable when a child's name matches. In Unity, constructing a GameObject adds it to the active scene right away. A discarded placeholder is never destroyed, so every call leaves one or two orphans behind whether it succeeds or not. The existing comments already admit this: the first method notes that the new object lands in the scene even when a match replaces it, and GetObjectRoom says up to two empty objects enter the scene either way.

The contract with callers is what I have to keep. The comments say a failed lookup returns an empty object rather than null so that callers need no null check. I won't change that here, because callers across the project probably use the result directly and would start throwing. The real problem is only that the placeholder is made eagerly. So I'll start result and TargetGameObject (and LargeArea in GetObjectConversation) as nullable and null, and create the empty object only at the return when nothing matched. The file already uses `GameObject?` for UserInterface, so nullable annotations fit here.

For the return I'll write `result != null ? result : new GameObject()` and not `??`. The `??` operator skips UnityEngine.Object's overloaded equality, so a destroyed object that still has a managed reference would pass through. The explicit `!=` keeps Unity's null semantics. The `TargetGameObject != null` guards rely on the same comparison.

The eager placeholders also hid a crash path. In GetObjectRoom, the camera-feed lookup and GetObjectConversation, the second loop iterates over the intermediate object's transform. Today, when the outer search fails, that loop harmlessly walks an empty placeholder. With null as the starting value it would throw, so I'll guard each of those second loops with a null check. The failure then falls through to the single empty object at the return. The doc comments for GetObjectRoom and GetObjectConversation need rewording, since they describe walking a placeholder that will no longer exist. The matching itself stays as it is: the loops still overwrite on each name match, so when names repeat the last match wins, as before.

The areaMenu method searches AreaContainerScript.LargeAreas with a TargetGameObject, and its middle section is long. I need to check whether it dereferences TargetGameObject's transform without a guard, because it would now be null on a miss. The areaOptions method declares a TargetGameObject that seems unused; setting it to null there is harmless. I should also read GetDatapadObject and the methods between these hunks for the same eager pattern, so the fix isn't half applied.

A test should count root objects in the scene before and after a lookup. On a successful match the count must not change, and the returned object must be the named child. On a failed lookup, exactly one new empty object should appear, and it must be non-null. For the two-step methods I'd cover an outer name that matches nothing and check that the call returns an empty object without throwing, and also an outer match with a missing inner child.